When the update utility runs under Mono, and likely anywhere the patch folder is not laid out the way the code assumes, the XML run log does not reliably end up in the patch's local folder. Its location is derived from the backup folder with hard-coded backslashes, and a run that never creates backups, such as when the product is not installed, has no backup folder to begin with. The log should always be written into the patch's local location, next to PatchManifest.xml, whatever the outcome. Support and automated checks read it from there. A run that installs no GAC files should also not fail or log an exception over them.

Right now, both the temporary log and the final log are placed by taking PatchBackupFolder and appending "\\..\\" before expanding it with StrMan.ExpVar. That only works when the backup folder is a subfolder of the patch's local folder and the OS treats backslash as a separator. Under Mono on a Unix-like system the backslashes are not separators, so the path does not resolve to the parent folder at all. When the product is missing and nothing is backed up, the backup folder probably does not exist either. Pointing GetNewXMLLogName straight at StrMan.ExpVar(patch.PatchLocalLocation) says what we actually mean and drops the dependency on the backup folder. For TempLog.xml I will use Path.Combine instead of string concatenation so the separator is right on each platform. I need to check that GetNewXMLLogName copes with a folder path that has no trailing separator.

The GAC install and assembly registration routines both build a Publish object once, before looping over products, even when no file needs either action. I would rather construct it only at the moment a file really needs GacInstall or RegisterAssembly, so runs without such files never touch it. Publish appears to have no state worth sharing between files. Keeping a lazily created field is possible, but a fresh instance per call is simpler and fits how rarely these actions happen.

A test should run the exe under mono with /S:AD against a manifest whose PatchLocalLocation is a temp folder. It should then find exactly one log XML in that folder, ignoring PatchManifest.xml and TempLog.xml, and check that the log has no "EXCEPTION" entry. A second case, where the key file is absent, should show that no Backups folder is created but the log still lands in the patch folder and says the product is not installed.